The purchase grid on the estimate screen ignores the keyboard. Enter in the salesman column does nothing, and typing goes straight into the computed columns that should be read-only. The grid handlers exist, but they never run when the user edits or presses keys in the grid. Keyboard entry in MsfPU should behave as the handlers describe, as the other estimate grids and fields are meant to.

MsfPU_KeyDownEdit, MsfPU_KeyPress and MsfPU_KeyPressEdit are declared with the right signatures for the C1FlexGrid and KeyPress events. None of them has a Handles clause, though, and probably nothing attaches them with AddHandler. So they are dead code. Enter at column 17 never reaches the key handler. The guard in KeyPressEdit that blocks typing in columns 9, 11, 12, 14 and 15 never fires. The same missing wiring affects MsfSR, MsfSA, CboFind, Button4 and the stone fields, and those need the same repair alongside this grid.

I am adding Handles MsfPU.KeyDownEdit, MsfPU.KeyPress and MsfPU.KeyPressEdit rather than AddHandler calls in the load code. The partial class already uses Handles elsewhere, and it keeps each handler next to its event. MsfPU_KeyPress is empty, so wiring it changes nothing. I should still check that the designer does not also attach these handlers, because that would make them run twice.

A test should check three things: Enter in column 17 moves on to the grid's key handling, typing in each blocked column is refused, and editing the other columns still works. It should also check that the value written to column 13 is still formatted as "0.00".